The app ignores the -token= start argument when it logs in, so the trusted and slave sessions that hang off the main session have no security token to log in with. Also, once the login goes through a load balancer to the real server it names, the address remembered for the next start should stay the one the user typed (the balancer's), not the real server's. Otherwise the next start skips the balancer.

Today login calls _ctrl.login with null for the token, so whatever the app was started with under -token never reaches the session. The controller's login now passes that token to BWSession.create, and trusted sessions log in with it. So I read it from BWRuntime.getArgDict() with TryGetValue and pass it through. When the argument is absent the out value stays null, which is exactly what is passed today. The second problem comes from the controller's new connection set-up. It swaps the given address for WinInet.getRealServer's answer before creating the session, so MainSession.Uri probably now holds the real server. updateUserData saves s.Uri as login/url, which would remember the wrong host.

I could change the controller to keep the original address on the session. But that touches shared code for a concern that belongs to this app's saved settings. Instead I keep the url from the successful login in a _loginUrl field and save that. I set it inside the success path before updateUserData runs, so a failed login does not overwrite it. updateUserData is public and may be called before any login here, so it falls back to s.Uri when _loginUrl is null. Tests should check two things: after a login through a balancer, the saved login/url is the typed address; and a -token argument arrives as the token given to the controller's login.